The clone summon code in IcRole still refers to the clone flag and the soul-engraving (mingke) effect attribute through alias entries that exist only to point at the canonical values. The alias entries are ESkillOtherEven.SOEN_CLONE, which is defined as eOtherEven.AddClone, and EPlayerInfoAttribute.EPLAYER_ATTR_MINGKE_EFFECT, which is defined as IPD.MINGKE_EFFECT. Two names for one value make the code harder to follow. The aliases should be retired, and the clone summon path should use the canonical names. Clone behaviour must stay exactly as it is.

In the CS_SUMMON branch, IcRole tests for a clone with IsOtherEven using ESkillOtherEven.SOEN_CLONE in three places. The first check decides whether the summoned type is the caster's own type id or the pet type read from SATTR_OFFSETX. The second check, on the loaded role, sets EROLE_CLONE and copies the caster's mingke effect through EPlayerInfoAttribute.EPLAYER_ATTR_MINGKE_EFFECT. The third check is the passive-skill loop, which skips clone and extra-exp skills so that a clone cannot summon further clones. SOEN_CLONE is defined as (int)eOtherEven.AddClone, and the mingke entry as (int)IPD.MINGKE_EFFECT, so each of them is only a second name for a value that already has a canonical home. Other attribute code is being moved to IPD names as well, for example HP, LEVEL and PHYLE, so these two aliases are what is left in this file.

I am removing both alias entries from their enums and pointing the callers at eOtherEven.AddClone and IPD.MINGKE_EFFECT directly. I could keep the aliases and mark them obsolete, but then the duplicate naming would stay in place, and the aliases carry no value of their own. SOEN_EXP_MORE is a plain literal (9) with no canonical counterpart in these enums, so it stays on ESkillOtherEven, and the skip condition ends up mixing the two enums. The casts to int produce the same numbers as before, so the type-id choice, the clone flag, the mingke copy and the skill-skip rule keep their behaviour.

Once the entries are gone, any other user of SOEN_CLONE or EPLAYER_ATTR_MINGKE_EFFECT will fail to compile, which makes it easy to find the rest. The project still needs a search to confirm no such users remain. There is little to test beyond a build. A clone summon check would confirm three things: the clone copies the caster's type and mingke effect, it relearns the passives, and it does not relearn the clone skill.